The Lua binding wrappers for NGUITools have redundant casts in several call sites. PlaySound, GetSides and GetWorldCorners already store their numeric argument in a local declared as float, which is filled with a float-cast lua_tonumber result. They then cast that local to float again when making the call. The same noise shows up across other generated binding files. I want these wrappers to read cleanly, with no casts that change nothing, while behaving exactly as they do now. That makes the binding code easier to review and keeps compiler and analyzer warnings down.

In these wrappers each numeric argument is declared as `float arg1 = 0;`. It is then assigned `(float)LuaDLL.lua_tonumber(L, 2)`, or the third stack slot for `arg2` in the three-argument PlaySound. The value is then passed as `(float)arg1` to NGUITools.PlaySound, NGUITools.GetSides or NGUITools.GetWorldCorners. The second cast is a float-to-float identity conversion, so it adds nothing. Its only effect is to make the reader wonder whether the target parameter is some other type.

The fix is to drop the outer cast at the call site and keep everything else as it is. The `(float)` on the `lua_tonumber` result has to stay, because that narrowing from Lua's number type is what makes the assignment to a float local compile. I considered folding the read straight into the call and removing the locals altogether. I'm not doing that here, to keep the edit minimal and the generated shape consistent with the neighbouring wrappers. In the GetSides and GetWorldCorners overloads that also take `arg2`, the conditional that may set `arg2` to null is left untouched. Only the cast on `arg1` goes.

Overload resolution is the one thing to double-check. If NGUITools had a competing overload taking double or int for these positions, removing a cast could in principle change which one binds. Because the argument is already statically float, the chosen overload is the same with or without the identity cast, so resolution can't shift. The sibling wrappers in this batch get the same treatment. In the AudioSource, Quaternion and scroll view bindings, doubles are assigned without casting and float pairs are passed directly, and in another binding the Vector4/Rect default-then-overwrite temporaries are collapsed. The remaining generated files probably need the same sweep, and that still needs a look.

No runtime behaviour should change. A test should call each touched wrapper from Lua with fractional and integer numbers. For PlaySound it should check that the AudioSource result and the optional name argument still come back as before. For GetSides and GetWorldCorners it should check that the returned Vector3 table has the same count and values as before, and that the relative-to argument still works when it is nil.